When a data-collection run fails partway, the in-progress marker file stays on disk and blocks or confuses later runs. Accounting data is also collected whenever its switch is given, even when its version is not new. Failed runs should clean up, and accounting should win only when appropriate.

Right now SetInProgressFlag(false) sits at the end of the try block. Any exception before it lands in an empty catch, so the marker file is never deleted. I'll repeat the cleanup call inside the catch. It gets its own try/catch because the method returns 0 regardless, and a second failure while deleting the file must not escape. I also want SetInProgressFlag to close the registry Key it opens instead of leaving the handle to the finalizer. Similar registry reads elsewhere are getting the same close treatment.

The collection branch tests only CheckAccounting. I'll also require accountingStatus == false, so accounting wins only when both versions are new. Otherwise the other path probably runs, but I should confirm what the else branch does in that case. Tests should cover three things: a thrown step leaves no marker file, both switches with a new accounting version collect accounting only, and a non-new accounting version does not trigger accounting collection.